In the battle screen, the attack-progress thumb only moves correctly when its end point lies to the right of its start point. If a track runs right to left, the thumb moves the wrong way or snaps to a bound instead of travelling toward the end. It should move from start to end in either direction.

Right now the update in GUIBattleMain computes a step from the absolute start-to-end distance divided by rRate, scaled by Time.deltaTime and accelerateTimes, and always adds it to position.x. It then clamps with the start x as the minimum and the end x as the maximum. Both steps assume the end lies to the right of the start. For a mirrored track the step pushes the thumb away from the end. The clamp also gets min greater than max, so Unity's Mathf.Clamp probably pins the thumb at one bound rather than following the track.

I'll keep the step size as it is, since it already uses Mathf.Abs, and multiply it by the sign of end minus start. The clamp then takes the Min and Max of the two x values. Flipping the track or keeping a per-side flag would also work, but this handles both layouts without extra state. When start and end share the same x, the distance is zero, so the thumb stays put. A test should check that a thumb on a reversed track moves toward its end and stops there, and that the normal left-to-right case behaves as before.